The idNameTable business class has several related faults. If the first load of the cached id/name list fails, the singleton stays assigned with an empty list, so every later caller gets an empty cache with no retry. The filtered query builder emits ORDER BY before GROUP BY, so asking for both produces invalid SQL. The update statement rewrites the key column as well. The single-column update fails when given a null value. The cache should retry after a failed load, combined grouping and ordering should work, and null values should be stored as database NULL.

Right now the singleton getter assigns `_singletonInstance` before it loads anything. It then opens the connection, calls `getList(selectRelToColumn())`, and closes the connection in a finally block. If anything in that try throws, the exception escapes, but the field already points at an instance whose `IDNameTables` is still the empty default. The next call sees a non-null field and returns that empty cache, and nothing ever reloads it. The existing comment even records this behaviour. I want to build the object in a local variable, load it, and append the -1 placeholder row. Only after all of that succeeds do I publish it to `_singletonInstance`. A failure then leaves the field null and the next call retries. The connection still closes through the finally on the local instance. I'm not adding locking here, because the current code has none and that is a separate concern. I'll rewrite the comment so it describes the retry.

In `selectRelToColumn` the query string is built as WHERE, then ORDER BY, then GROUP BY. SQL Server wants GROUP BY before ORDER BY, so a caller who passes both `orderByColumn` and `groupByColumn` gets a syntax error. The doc comment currently warns about this instead of fixing it. Swapping the two concatenated pieces is the smallest fix, and the doc comment needs to change to match. Either clause on its own behaves exactly as before. `SELECT *` combined with GROUP BY is still a problem, but that comes from the caller's choice of column and is not something this ordering change can fix.

The update method sets `id=@id` while also filtering on `WHERE id=@id`. The assignment does nothing useful, and it writes to what is probably an identity or key column, which SQL Server can reject. I'm dropping that assignment and leaving `name` and `tableID`. The @id parameter is still needed for the WHERE clause.

In the single-column update, `AddWithValue("@cn", value)` with a null value leaves the parameter without a value. ADO.NET then complains that the parameter was not supplied instead of writing NULL. Passing `value ?? DBNull.Value` maps null to a database NULL. `selectRelToColumn` has the same `value=null` default, but there a null only matters when a column is given, and `= NULL` comparisons never match anyway. I'll leave that path alone and not pretend the null coalescing fixes filtering.

For tests, I'd make the first load throw (for example with a bad connection), restore the connection, and assert the second call returns a populated list that ends with the -1 placeholder. I'd build the query with both grouping and ordering and check that GROUP BY comes before ORDER BY. Updating a row should succeed without touching its id. Setting a nullable column to null through the single-column update should store NULL.